The F2 dossier-creation methods on the server still compile against an older shape of the common F2 library. `CreateBasicDossier` defaults its delivery type to `DeliveryTypes.NONE`, but that spelling is gone. The file also imports namespaces and aliases that are now unused or clash with what F2 Common exposes. The server should build again against the current F2 Common types, and a basic dossier should still be created with no delivery type unless the caller gives one.

`CreateBasicDossier` declares its parameter type as `DossierOperations.DeliveryTypes` and defaults it to `DossierOperations.DeliveryTypes.NONE`. The sibling handler files already move to `DeliveryTypes.None`, so the enum member is spelled that way now. Which type the `DossierOperations` name resolves to is also ambiguous. The sibling files settle this with a file-level alias pointing `DossierOperations` at `PrivaVia.Product.F2.Common.DossierOperations`, and I'll use the same alias here. It keeps the qualified type names in the signature readable, and this file stays consistent with the other partial-class files of `F2DossierHandler`.

While I'm here, I'm dropping the using for `PrivaVia.LogCorrelation.Client`, the `BigInteger` alias to `PrivaVia.IntIdMap.Common`, and `System.Threading.Channels`. They are probably no longer used, and `System.Threading.Channels` may well collide with `System.ServiceModel.Channels`, which stays. I still need to check that nothing in this partial class refers to them. The duplicate `Antlr4.StringTemplate.Misc` using stays; it's harmless.

The behaviour I want to keep is that a caller who omits `deliveryType` gets the "no delivery" value. That matters more than it looks, because the sibling files change other defaults in the same pass: the attach type becomes `AttachType.Dossier`, the access type becomes `Involved`, and the email delivery type becomes `None`. A test should create a basic dossier without a delivery type and assert that the stored value is `DeliveryTypes.None`. It should also confirm that an explicit value is still honoured.